The iFood order mapping hard-codes the number 4 as the order origin. It appears when the order model is built and in both customer lookups. A bare 4 doesn't say it means iFood, and it could drift from the origin values defined elsewhere in the project. The mapper should refer to the iFood origin by name in all three places. Stored orders and customer lookups must keep exactly the same origin value as today, so existing records and matching are unaffected.

Right now the iFood mapper sets Origin = 4 on the new PedidoModel. It also passes the same literal 4 as the first argument to _consumerDataService.PesquisaCliente in two places. The first call runs while resolving the delivery address, using the delivery street name and number. The second call fills Customer.LocalId, using rua and numero. Nothing in the mapper says that 4 means iFood, so a reader has to know that by heart. If the origin numbering ever changes, these three literals have to be found by hand.

The project probably already has an OrderOriginProvider enumeration with an Ifood member. I plan to cast that member to int at each of the three sites. I'm not adding a private constant in this class, because that would only be a second source of truth next to the enum. The cast keeps the int-typed Origin property and the int parameter of PesquisaCliente as they are, so no signatures change.

The main risk is the value itself. Before relying on the cast, I need to check that OrderOriginProvider.Ifood really equals 4. If it doesn't, orders would be saved under a different origin, and PesquisaCliente would look customers up under another provider. That would quietly create duplicate customers or skip address matches. All three sites must use the same member so the origin stays consistent across one order. A test should map a sample iFood order and assert that pedidoModel.Origin is 4. It should also assert that both PesquisaCliente calls receive 4 as the origin argument, which pins the behaviour to today's value.